The over-scene class fails to compile. Its two bulk-loading methods, the full load and the light load, call cutscene-container asset-generation methods that CutsceneContainer does not have. Nothing in the project calls either loader, so they block the build without serving any purpose. I want the project to compile cleanly again and the rest of the class to behave exactly as it does now. The two loaders' logic should stay available in the repository as reference rather than be thrown away.

Today LoadAll walks stepContainers, collecting CutsceneContainer children with inactive ones excluded. It then walks stepContainersM with inactive ones included and calls GenerateAssets on each. It returns early and logs "One of the containers is NULL" on a null container, which also skips registering the instance in loadedOverScenes. LoadAllLight does the same but calls GenerateAssetsIfNoPlayerRefinedVisibility. Neither method exists on CutsceneContainer, so the class cannot build.

I could add stub methods to CutsceneContainer, but that would mean making up behaviour for methods nobody has defined. I could also just delete the two loaders, but that loses the container-walk and registration logic, which may be worth keeping as a reference. I'd rather make OverScene partial and move both method bodies, unchanged, into a separate partial file that is kept out of compilation. A header comment there will say why. Being partial has no effect on the MonoBehaviour itself, and the second part doesn't need to restate the base class.

I still have to make sure the new file really is excluded from the build; how that is done needs a look. I also want to confirm there are no callers, including string-based ones such as SendMessage, Invoke or UnityEvent bindings serialized in scenes or prefabs, since a text search on code alone may miss those. Registration into loadedOverScenes only happened inside these loaders here. Whether Unload_All or anything else depends on that list being filled needs checking. The main test is that the project compiles. A scene using OverScene should still load and unload as before.